The scene-building code in the Scenes class fills many arrays with loops that end at a hard-coded number. That number repeats the size already given when the array was created. Examples are the shells, map pieces, bubble sides, chopper taps, lives, magnets, breads and frames. If someone changes an array's size and forgets the loop, the loop either leaves elements null or runs past the end of the array. Loops that fill an array should follow that array's real size. The scenes built today should come out exactly the same.

Each of these builders allocates an array with a literal size and then fills it with a loop whose bound repeats that literal. Examples are game.Shells and game.Maps with 3, the bubble sides jagged array with 2 by 2, and chopper.TapTransforms with 2. Today the two numbers agree, so nothing is broken. The danger is the duplication: a later edit to the size in one place but not the other silently leaves null slots or causes an index-out-of-range error when the scene is built.

I want each loop bound to be the Length of the array the loop fills, so the size is written only once. I could pull the sizes into named constants instead, but that adds names across many builders for no gain. The allocation already states the count, and the Length is what the loop really depends on. For the nested bubbles, I read the inner bound from sides[side].Length after that row is created, not from a shared literal. Where a loop fills two parallel arrays, such as the frame create and in-scene positions, I can tie only one of them to its Length. Both still have to be sized the same, and this refactor won't enforce that. The same pattern shows up in the lives HUD, the magnets, the breads, the sentences, the flags and the butterflies, so I'll sweep those files as well. Loops that index into arrays they don't allocate, and that use their own literals, still need a look case by case.

Nothing changes in behaviour. A test should build each affected scene and check that object names, counts and positions match what they were before. For example, "Shell 1" to "Shell 3", the four bubbles, and the left and right taps should exist with no null entries in their arrays.